Opening the create/edit daily report modal, the status info popover, or the notes popover from the daily report screens passes navigation parameters under names the target view models don't read, such as Date, IsReport, Id and Notes. The report date, edit mode, report id and note text then arrive empty or at their defaults. Every caller should pass parameters that the receiving screens actually pick up.

Several anonymous parameter objects in DailyReportDetailViewModel use keys that don't match what the destinations expect. ShowStatusInfo sends DailyReportId, the notes popover sends Notes, and the edit path to CreateOrEditDailyReportViewModel sends Date, IsReport and Id. The caller in the modals namespace already uses reportDate, projectId and a boolean flag. That gives me a strong hint for the create/edit contract. DailyReportsViewModel has drifted in the same way: it sends Date and IsEdit. So the fix is to align every call site on one set of names: reportDate and canEdit for the create/edit modal, id for the report id, and text for notes.

I'm aligning the callers rather than making the receivers accept several spellings, because aliases would let the drift come back. ProjectId keeps its casing in some places. Whether the parameter reader ignores case still needs a look. The receiving view models probably need matching property names too. Tests should check that each target actually receives the date, id, text and edit flag, and that edit mode is true from the detail screen and false from the create flows.